Several generated message classes in the PrireVio namespace no longer fit the shared XmlManagedMsg base. This one is among them: the network-interface class with subnetId, privateIPAddress, vpcId, networkName and eniId. Its field definitions pass each numeric field id to XmlManagedMsg.Fdef as an unsigned literal, while everything else treats field ids as signed 32-bit integers. Its setFieldValue override also names the value type with an unqualified Object. These classes should build cleanly against the current base. Field ids should have one consistent type, and every field name, type and flag should stay as it is.

In this class, getFieldDef switches on fieldId % 10 and then checks the exact id. That gives 14215512 for subnetId, 8339114 for privateIPAddress, 11746276 for vpcId, 5341657 for networkName and 12769819 for eniId. For each match it builds an XmlManagedMsg.Fdef with the name, PrimitiveType.ETString, the id and two false flags. getAllFields builds the same five definitions. In both places the id is written as a uint literal, with the u suffix. The method's own parameter, though, is System.Int32, and so is the one on setFieldValue.

The mismatch is the issue. The XmlManagedMsg.Fdef constructor probably takes the field id as a signed int now, which matches how ids are typed everywhere else. I still need to confirm that. The newly written CloudSync class uses plain int for getFieldValue, setFieldValue, getElementInstance and getNameToFieldId. C# has no implicit conversion from uint to int, so a uint literal passed where an int is expected does not fit. The cleanest fix is to drop the suffix so the literals are ints. Wrapping each one in an explicit cast would be noisier and would hide the intent. Changing Fdef to accept uint would go against every int-typed fieldId parameter in the base API.

Dropping the suffix cannot change any value. Every id here is positive and well below Int32.MaxValue; the largest is 14215512. The same holds for the ids in the sibling classes I am touching, such as 3355 and 14107612. No id moves into negative range. The fieldId % 10 dispatch in getFieldDef and setFieldValue is untouched, so lookups route exactly as before.

The setFieldValue signature uses a bare Object. Whether that resolves to System.Object depends on the using directives at the top of the file. It also depends on whether anything else named Object is visible in PrireVio or XmlManagedMsg, which is unclear to me. Writing System.Object removes that dependency and matches the System.Int32 already used for the id parameter. The body is unchanged: a matching id still gets a string cast, and a non-string value still throws InvalidCastException, as the doc comment says.

This pattern is repeated across the generated message classes. The disk-encryption class has encryptionKey, isEncrypted, diskEncryptionSetId and diskEncryptionSetTypeId. The disk class has name, id, type, IOPS, Throughput, diskTags and encryptionKey, including the EClass and array-flagged diskTags entries. Both need the same two edits. I should search the whole namespace for remaining u-suffixed ids in Fdef calls and for unqualified Object in setFieldValue overrides, so no class is left half-converted. Whatever produces these classes should probably emit the same form, or the next run will bring the suffixes back. That still needs a look.

A test should build each affected class and check getFieldDef for every known id. It should confirm the returned Fdef has the expected name, primitive type, flags and an id equal to the integer passed in. It should also check that an unknown id still returns null. getAllFields should return the same five entries in the same order: subnetId, privateIPAddress, vpcId, networkName, eniId. A round trip through setFieldValue for a string field should still store the value, and passing a non-string should still throw InvalidCastException.